The skills generator built for the second scene only holds the first four skills of the run's pool, and it has no unique-item skills. The compendium and run history read configs from that generator, so many skills and item skills show up missing there. Both scenes' generators should hold the same full skill pool and the same item skills. Separately, the prophecies list's card rows should show their three thumbnails side by side instead of stacked on one spot.

Right now SkillsGenerator() sets skillsPool to FirstSkills() and nothing else. The skill-pool content methods (SkillsContent, SkillPoolContent1 to 3) build their configs and append them only to SkillsGeneratorPrefab, and SkillsContent and SkillPoolContent3 also set itemsSkillsPool there. So this other generator never receives them. I am moving that config building into functions that return arrays: SkillPool1, SkillPool2 and SkillPool3, plus SkillPool(buffs), which returns the pool skills and the item skills. Both generators can then call them. SkillPool takes the buffs because the configs name buffs. Here I pass Buffs(), and the other scene passes the combat manager's AvailableBuffs. I concatenate FirstSkills() with those skills and set itemsSkillsPool to the item array. I do not copy from the other prefab, because that would tie the two scenes' build order together. One thing still needs a look: whether calling SkillPool twice creates duplicate config instances or overwrites _buffs in a way that matters.

CardsRow has no RectTransform, and its pooled cards all sit at the origin. I am adding a RectTransform and offsetting each card by 100 * i along x. A test should check that the generator's pools contain the item skills and the later pool skills, and that the three cards sit at distinct x positions.